The VHD list stores each VHD's attach state as a number, but our numbers don't match how 008 reads that list. A detached VHD isn't counted as available, and "not found" uses a different number. The stored states should mean the same thing to both programs.

Today VhdAttachStatus gives Detached 2, NotFound 5, Available 6, NotAvailable 7, DetachedNoData 8 and DetachedWithData 9. 008 reads the stored number as one hex digit. Its model treats Available as the same state as Detached and NotAvailable as the same as NotFound. It counts a VHD as available when the Attached or the Available bit is set. Our separate 6 and 7 fit none of that, so 008 misreads what we write. The fix is to alias Available to Detached and NotAvailable to NotFound, renumber NotFound to 8 and DetachedNoData to 5, and keep DetachedWithData at 9. I am aliasing rather than dropping the old names so callers keep compiling.

Aliasing has a cost. Any switch that has cases for both Detached and Available, or for both NotFound and NotAvailable, now has duplicate case labels, so I still need to check every use. Lists written before this change are also a risk: an old 5 now reads as DetachedNoData, and an old 8 now reads as NotFound. I need to look at whether anything loads existing lists. A test should pin each numeric value, check that the two aliases are equal, and check that every value fits in one hex digit.